When a brick's part cannot be built or linked in the BTLx export, the failure is swallowed silently and null is returned. Nothing records why a part went missing, so diagnosing gaps in the CNC output is guesswork. Failures should leave a logged trace.

Right now CreateBrickPart wraps building and linking the part in a bare catch (Exception) that discards the exception and falls through to return null. Callers already treat null as "no part", so that contract should stay. What's missing is any record of the cause. I'll name the caught exception and pass it to ErrorLogger.LogError. That keeps the null return, so callers don't change, and the failure gets surfaced. Rethrowing would break callers that rely on null. The doc comment should say "logged" instead of "swallowed".

In CncExportTests, the existing case feeds an empty ParsedBrick and asserts null. I'll keep that assertion and also check that a log entry appears. I'm assuming ErrorLogger writes through System.Diagnostics.Trace, which still needs checking. On that assumption, I'll attach a TextWriterTraceListener over a StringWriter for just that call. I'll remove the listener in a finally block so it can't leak into other tests. Then I'll flush it and assert the captured text contains "Exception".